The Arcam SA30 driver and the comms classes have misspelled or misleading local names: a "Max Volume" variable misspelled "incomming", a send counter called "got", a balance byte called "len", and a zone-1 timer labelled "VOl_ZONE2". Clean these up so the code reads correctly and debug output isn't confusing, with no behaviour change.

In the "Max Volume" attribute case, the parsed value is held in incommingMaxVolume. It is subtracted from constAttrMax (20), and MaxVolume becomes 100 minus that shortfall. The only problem is the spelling, so I'm renaming it to incomingMaxVolume. The arithmetic and the FormatException handling stay as they are. The comment already notes that a value above 20 wraps the uint subtraction. I'm not touching that behaviour in this pass because the point is purely a rename.

In the same sweep, the SendData methods in the comms classes get numBytesSent instead of got. In handleBalanceFB, len is really the level byte and not a length, so it becomes levelByte. The zone-1 timer's label changes to "VOL_ZONE1", which alters its name string but should alter nothing else. Any tests only need to confirm that MaxVolume still comes out as 95 for input "15" and 100 for "20".